The serial/lot stock view, the per-item serial/lot history and the VAT calculator still run through their old screen code. They need to be reworked alongside the other operations pages, so menus and refreshes open the new screens without losing the old behaviour during the move.

Today TrackingPage clears the form and builds a grid of ID, Ürün, Takip, Seri/Lot, Kalite and Miktar. TraceHistory shows dated movements for one item and key, with an export button. TaxCalculator opens a small KDV editor with amount, rate and discount. New operations code goes into another part of the same partial App class, and it needs the names TrackingPage, TraceHistory and TaxCalculator for the reworked screens. For example, RefreshTrackingPage calls TrackingPage() after a change. Two members with the same signature in one partial class will not compile. I am renaming the old bodies to Legacy… instead of deleting them, so the old layouts stay available for comparison while the new pages settle.

The risk is the call sites. TraceSearch and RowTrace probably call TraceHistory, and menu handlers probably call TrackingPage and TaxCalculator. After the rename, those calls go to whatever now carries the plain name, so I still need to check each one and decide whether it should reach the new screen or the legacy one. Signatures must match exactly, including TraceHistory's (string item, string key). A test should confirm that the project builds, that the menu and RefreshTrackingPage open the new tracking page, and that a history lookup still opens with the right item name and key.